The shop and the weapon-swap screen each carry their own copy of the logic that picks a gun for a wrong-zone fix on the primary weapon. Both should share one rule, so the two screens cannot drift apart when it changes.

Right now WeaponShop.DoFixZonePrimary and SwapWeapons.DoFixZonePrimary each ask WeaponsManager for a gun in the needed zone that matches the primary gun's weaponType. If none turns up, each falls back to any gun for that zone. Apart from the extra true that the swap screen passes to SelectFix, the only difference between them is the ownedOnly flag, which is false in the shop and true in the swap screen. Each copy also carries the same comment about why the primary's type is tried first. I want that rule to live in one place, so I'm adding a WeaponsManager method that takes the zone and ownedOnly. It tries the primary's type and falls back to GetWeaponForZone. Both callers then pass its result straight to SelectFix.

The comment moves with the logic. The behaviour should stay identical, including the null that reaches SelectFix when neither lookup finds a gun. Like the old code, the helper assumes GetPrimaryGun() is not null. A test should pin down three things for both values of ownedOnly: a gun of the primary's type wins over other guns in the zone, the fallback is used when no gun of that type fits, and null comes back when nothing fits at all.